When the attendance inquiry is filtered by a department and a specific worker, the worker filter has no proper effect. The export and the grid show every worker in the department instead of only the chosen one. Both places in the form that build this query are affected. Picking a worker together with a department should narrow the results to that worker's attendance alone, as it already does when no department is chosen.

The query starts with an `MPAttendanceSummary` data source in `qbds` and puts the TransDate range on it. After that, the department branch can reassign `qbds` so that it points to a joined `HcmPositionDetail` data source. The worker range is then added through `qbds` using the `MPAttendanceSummary` Worker field id. When a department is set, that field id is applied to the position detail table. The existing comment admits this. The range either matches the wrong field or does nothing, so every worker in the department comes through.

In the first builder, the fix is to hold on to the summary data source right after I create it, in a local `summaryQbds`, and add the worker range there. I also update the comment. I prefer this to reordering the branches, because the department joins need `qbds` to move along the chain and I don't want to disturb that. The second builder, near line 1083, has the same pattern, but I don't have a convenient handle captured there. I use `query.dataSourceTable(MPAttendanceSummary id)` to find the summary data source instead. If the query contains that table only once, this is unambiguous. I should probably confirm that no second `MPAttendanceSummary` data source gets added in that path.

The no-department case should still behave the same, because there `qbds` is probably still the summary data source. A test should load two workers in the same department through the position assignment view and position detail. It should filter by that department plus worker 2, run the export, and assert that only W2's row appears, with no row after it.